The plug-in no longer builds: the road data types (points, lines, erasures and the saved map data) are declared twice in the same namespace, once as plain serializable classes and once as data contracts. The contract version is also behind, still at version 2 and with no paint records. I want one definition of each type that saves and reads everything, paints included, as format version 3.

Right now this file declares RoadPoint, RoadLine, RoadErase and RoadData as [Serializable] classes, and RoadModel carries a Distance helper. The data-contract file declares the same names with [DataMember] fields, so the namespace has conflicting types. The two RoadData versions have also drifted apart. This one has version 3 and a paints list. The contract one is at version 2 and has no paints, so any paint records would be lost whenever the data-contract serializer round-trips the data. Keeping the contract classes as the single source makes sense because they carry the explicit member names and the EmitDefaultValue settings the store relies on. So I'll delete the serializable copies here and move their intent over. In the contract class that means raising the version to 3, adding a "paints" member with EmitDefaultValue false so older files stay lean, and keeping the y = 0 doc comment on RoadPoint. RoadPaint stays in this file.

Distance has to live in exactly one place. Some other part probably defines it too, and RoadRecorder calls RoadModel.Distance, so I'm making RoadModel a partial class and dropping the copy here. I still need to check where the other half lives and that RoadRecorder ends up with a home after it leaves the contract file. A test should write data containing paints and erasures, read it back, and check that version is 3 and that the paints survive intact.